The bike controller in BikePlay2 is hard to read because of terse, meaningless local names and a roundabout way of setting the rigidbody's centre of mass. Names like `wo`, `v`, `r` and `e` say nothing about what they hold, and the centre of mass is built from CoM's x, y and z one by one instead of just taking its local position. The script should be readable in the same way as its sibling BikePlay1, which is getting the same tidy-up. Gameplay must not change at all: same steering, same waypoints, same centre of mass.

Right now BikePlay2 sets `rigidbody.centerOfMass` in two places, once in `Start` and once in the collision handler that zeroes angular velocity and motor torque. Both times it builds a new Vector3 out of CoM.localPosition's x, y and z. Vector3 is a value type, so assigning `CoM.localPosition` directly gives exactly the same value. Assigning it directly is also what a reader expects, so the component-wise copy only hides the intent. I'll change both sites together so they still match, because the collision path is meant to put back the same centre of mass that `Start` set.

The other problem is naming. In `Awake`, `wo` holds the world index read from PlayerPrefs and goes into the key "Level"+wo+"Selected". Calling it `world` makes that key readable, and the string that gets built stays the same. In the steering block, `v` is the Euler vector for the turn target. Its yaw is the current y plus 15 times SteerInput and its roll is minus 50 times SteerInput, and it feeds `toLeft` or `toRight`. `turn` describes that better. In `GetWaypoints`, `r` is the array of child Transforms and `e` is the write index into `waypoints`, so `children` and `count` say what they are. I don't want a bigger restructuring here, such as merging the two steering branches. Their bodies compute the same vector but write to different transforms, and pulling that apart would turn a pure rename into a behaviour review. That can come later on its own.

Edge cases I want to keep exactly as they are. `GetWaypoints` still sizes the array as `children.Length-1` and sets `pointNo` to the same value, and it skips the container's own Transform. If the container somehow weren't in the returned set, the array would come out too short and indexing would fail. That risk exists today and I leave it untouched rather than change it quietly as part of a rename. The steering thresholds (-0.005/0.005 on SteerInput and -0.0015/0.0015 on the horizontal axis) and the 0.5 angular-velocity damping stay as they are.

BikePlay1 is a near copy of this controller and gets the identical renames and centre-of-mass change, so the two scripts stay easy to compare. Its left-steer comment currently contains a mid-sentence self-correction, and that comment should be rewritten cleanly while I'm there. Any other bike controller variants in the project probably share this code and are worth a look, but I won't assume they exist.

For testing, the key thing to pin down is that nothing observable moves. After `Start`, the centre of mass should equal CoM.localPosition, and it should equal it again after the mesh collision path runs. A container with N child transforms should still yield N waypoints, in the same order, with `pointNo` matching. For a given SteerInput, `toLeft`/`toRight` should end up with the same rotation. The selected level for a given world, and the knockout override to 3, should also be unchanged.